The file installer spells its retry counter as "retryCont" everywhere: in the public method that starts a file's install, in the private retry helper, and in the warning and error log messages. The name reads like a typo, and it also appears as a property name in the structured logs, so anyone searching the logs for retry information has to know the misspelling. Please correct the spelling throughout the file, matching the typo cleanup elsewhere in the installer. Retry behaviour must not change.

Today `StartInstall` takes an optional `retryCont` that defaults to 0. When a download fails, or uncompressing or installing throws, it hands that counter to `RetryStartInstall`. If the counter is still `<= Config.MaxRetryCount`, the helper clears `AnErrorEncountered`, notifies `_gameFileInstaller`, rebuilds the package and calls `StartInstall` again with the counter plus one. Otherwise it sets the error flag and logs "Max retry count". The misspelling is only a name, but it appears in several places: the public parameter, the private helper's parameter, the named argument in the recursive call, and the log templates "Uncompress failed {file} {retryCont}" and "Max retry count {file} {retryCont}".

I'm renaming it to `retryCount` in both methods and in both templates, so the structured log property carries the corrected name too. That does change what log queries must look for, and I accept it because fixing the spelling is the point. The comparison, the increment and the early returns stay exactly as they are, so the number of attempts does not change.

Because `StartInstall` is public, any caller that passes the counter as a named argument would stop compiling. The installer class probably calls it with only the downloader, but I still need to check every call site. A test should confirm that a file that keeps failing is retried the same number of times as before, with the boundary at `<= Config.MaxRetryCount`, ends with `AnErrorEncountered` set, and logs the count under the new property name.